Pressing the paste-and-search hotkey when the clipboard holds nothing should not break. The window should still come to the front and run the usual empty search, which shows "Please enter some search terms." This behaviour needs a regression test so it stays fixed.

For the FHS_PasteNSearch hotkeys, the handler brings the form to the front. It then checks for clipboard text by calling Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). When the clipboard is empty, GetDataObject probably gives back nothing usable, and chaining a call onto it can fail before the text check even runs. Clipboard.ContainsData(DataFormats.Text) asks the same question without needing a data object first, so I'll switch to that. I'm keeping GetDataObject().GetData only inside the branch, where text is already known to be present. I'm not adding a separate null guard, because the static query reads more simply.

The test should clear the clipboard, post WM_HOTKEY with HK2's id, and assert that SimpleQuery is still empty. It should also check that rtfArea shows "Please enter some search terms." I'll put this step before the existing "lemon cake" paste, so the normal paste path still runs afterwards from a clean state.